When switching between cameras, audio follows the wrong camera. The old camera's AudioListener stays active and the new camera's is turned off. Sound should be heard from the active camera's position, with only one listener enabled at a time.

In H_camera's camera-switch routine, the current camera is deactivated by disabling both the component and its Camera. Then the code does the opposite of what it should with the AudioListener: it sets enabled to true on the camera being turned off. Once the new camera is found and activated, its AudioListener, if present, is set to false. The outgoing camera ends up as the only listener, or one of several, and the incoming one hears nothing. The booleans are simply swapped.

The fix is to invert those two assignments. The old camera's listener gets disabled alongside its Camera, and the new camera's listener gets enabled alongside its Camera. That keeps each listener in step with its camera's enabled state. The existing null checks on GetComponent<AudioListener>() stay as they are, so cameras without a listener are still fine. A test should switch between two cameras that both have listeners and check that exactly one is enabled, the new camera's, after each switch.